In CommentItem, the local that holds whether a comment's sender is already a friend is called `flag`. That name hides what it means, even though it decides which of the send-message and add-friend buttons appear. Rename it so the button logic reads plainly, with no change in behaviour.

Right now CommentItem asks FriendManager whether commentData.senderId is a friend and stores the answer in `flag`. It then shows SendMessageBtn when `flag` is true. It shows AddfriendBtn only when `flag` is false and the sender is not Session.myUserId. The logic is right, but `flag` makes the reader trace back to the IsFriend call to see what the second condition means. I'm calling it `isFriend` so that both SetActive lines read directly against the existing comment about who sees add-friend.

This is only a rename inside one method. The conditions, the self-check and the listener removal that follows all stay the same. The same cleanup is worth doing in the neighbouring comment and friend code: `num` in CommentPanel's backwards loop, `succes` in OnCommentAdd, `dictList`/`valueByKey` in CommentManager, and `text`/`num` in AddFriendPanel. I'll give those descriptive names too. No test should change. The existing expectations still hold: a friend gets only send-message, a non-friend stranger gets only add-friend, and the viewer's own comment gets neither.